The business-logic manager for SaoLuuDangKyNha no longer builds against the regenerated data-access layer. Its fetch methods filter on a status field that the entity's generated field helpers no longer expose, because the status column is now named TrangThai. The file also still imports the DAO classes namespace, which the adapter-based code here does not use. Sibling managers have the same problem. The manager should compile again and keep its current behaviour: every lookup by NguoiId, NhaId, GiayChungNhanId, NgayDangKy or DongSuDung should still return only the records whose status matches the requested flag.

Each lookup in this manager follows the same pattern. It builds a filter on one key column (NguoiId, NhaId, GiayChungNhanId, NgayDangKy or DongSuDung) and then adds a second predicate comparing SaoLuuDangKyNhaFields.Status with the incoming bStatus. After that it opens an adapter from DataAccessAdapterFactory and fetches. There are two methods per key, probably one returning a collection or typed list and the other taking extra options. That makes ten places that all reference the Status field.

The break comes from the DAL. The status column on this entity is now TrangThai, so SaoLuuDangKyNhaFields.Status probably no longer resolves and every one of those predicates fails to compile. The sibling managers in this change show the same rename. There is CauHinhBienDongFields.TrangThai, NghiaVuTaiChinhFields.TrangThai, and DangKyPrirevexDichBaoDamGiayChungNhanFieldIndex.TrangThai on the PredicateFactory-style code. That tells me it is one consistent rename across the generated layer, not something specific to this entity.

The fix is to point each status predicate at SaoLuuDangKyNhaFields.TrangThai and leave everything else alone. The comparison stays an equality against bStatus. The key-column predicate beside it, the comment above it and the adapter usage do not change, so the SQL should differ only in the column name. I considered putting a Status alias back into the DAL or a partial class so the managers would not need touching. I decided against it. The other managers already move to TrangThai, and an alias would leave two names for one column in generated code that gets overwritten on the next regeneration.

I am also dropping the using for PRIRAVIA.DAL.DaoClasses. Everything in this file goes through DataAccessAdapterBase and RelationPredicateBucket, which is the adapter model, so nothing here should need the DAO namespace. The other files likewise drop DaoClasses, plus CollectionClasses and some DatabaseSpecific imports, which suggests those namespaces may no longer exist in the regenerated DAL. If they are gone, a leftover using would itself break the build, so the cleanup matters beyond tidiness. Before removing it I still need to confirm nothing else in this file refers to a type from that namespace.

For edge cases, bStatus is passed straight through, so its type has to match TrangThai. If the column changed from a bool to something else during regeneration, the overloaded == would still compile but could build the wrong predicate. I should check the generated field definition. I also need to search the whole file for any remaining Status references, including sort expressions or entity property accesses such as entity.Status, because those would fail the same way. The other managers touched here, and the ones not in view, need the same treatment. A project-wide build is the real check that nothing was missed.

A test should run at least one lookup per key against a fixture that holds rows with both status values for the same key. It should pass each value of bStatus and assert that only the matching rows come back. Ideally it covers both the list-returning and the option-taking variant of one key, so the rename is confirmed in both shapes of method.